Looking up a reputation by its ID returns the wrong thing: it reads from the Patient table, so the result depends on whichever patient happens to share that number. The lookup should return the reputation record matching the given ID.

Right now the lookup builds an inline query that filters Patient by id_Patient using vID, then reads id_reputation and Label from that row. So a reputation ID is matched against patient keys. If no patient has that number, the result is the empty manager with ID 0. If one does, I get whatever that patient row yields, which probably isn't the reputation that was asked for, since Label likely isn't a Patient column. The fix is to read from the reputation data itself.

I'll call the SELECT_Reputation procedure and pass vID as an integer [_ID] parameter, the same pattern the new patient-history form uses with SELECT_PrescriptionOnPatient. I prefer that over just correcting the table name in the inline string: the query then lives in the database and the ID is a typed parameter rather than concatenated text. The i > 0 branch stays, so a missing record still gives ID 0 and an empty label rather than null.

I still need to check two things. First, that SELECT_Reputation exists in the database. Second, that it returns the id_reputation and Label columns the row-reading code expects.

Tests should pin down three cases:
- a known reputation ID returns its own label;
- an ID that exists only as a patient does not leak that patient's data;
- an unknown ID yields the ID 0, empty-label object.